When choosing the One page print option, the template picker points at a lowercase "templates" folder and filters only on the uppercase "wellpath*.HTGP" pattern. Under mono the file dialog matches case, so the shipped wellpath.htgp in the Templates folder is not offered. The picker should list it on case-sensitive platforms too.

Today ModCustomOnePageReport builds an OpenFileDialog whose InitialDirectory is the application path plus "\templates" and whose Filter is only "wellpath*.HTGP". Mono's file dialog compares case exactly. The folder is named "Templates" and the file is "wellpath.htgp", so on mono the dialog probably opens in the wrong place and shows nothing. The existing test, OnePagePreviewsTheSummary, never notices this, because it sets FileName directly. I could lowercase the file on disk instead, but that breaks anyone who ships the uppercase extension. So I match the folder's real case and list both extension cases in the filter, separated by a semicolon. On Windows the extra pattern is harmless.

The test should prove the template is actually offered, not just accepted when typed in. Inside the OpenFileDialog hook I read the dialog's private mwfFileView ListView through UI.GetField and capture its item texts before setting FileName. Then I assert the list is exactly {"wellpath.htgp"}. That pins both the initial directory and the filter, and confirms no other file shows up.